For enemy cars, the km/h speed reading disagrees with the m/s reading. In the start test, GetCurrentSpeed settles at 27 m/s but GetCurrentSpeedKPH gives 90 rather than about 97.2. Both readings should describe the same speed, whatever the driver's speed multiplier is.

In EnemyCarPropertyManager, GetCurrentSpeedKPH takes the base km/h value and adds the rubber-band bonus converted from m/s, using the value GetCurrentSpeed last stored. It never applies the driver's speed multiplier. GetCurrentSpeed probably does apply it, which would explain why 27 m/s becomes 90 km/h instead of 27 × 3.6. I'll scale the base km/h value by Driver.GetSpeedMultiplier() before adding the bonus. The bonus stays unscaled, which is probably how the m/s path combines them. When there is no Driver, I'll use a multiplier of 1, so cars without a driver keep their current reading. I'd rather not convert the GetCurrentSpeed result directly, because that call updates the stored bonus and so has side effects.

The existing assertion that expects 90 km/h has to change to 27 * 3.6f, so the test pins the two readings to each other instead of to a fixed number. A test with a null Driver would also be worth having, to confirm that path is unchanged.